In BotCannonTrigger, the raycast hit variable is called hitLeft, but the ray is cast only along the transform's up direction and has nothing to do with a left side. The name misleads anyone reading the firing check. It should get a neutral name, with behaviour unchanged.

After the bot fires via myCannon.FireCannon and waits 0.2 seconds, it casts a single ray from transform.position along TransformDirection(Vector3.up), up to 50 units, against shipLayer, with triggers ignored. On a hit it draws a red debug ray of hit distance and sets shipInRange to true. The out variable is named hitLeft, which suggests a left/right pair of casts, and there is only one. Renaming it to hit makes the code describe itself. The same pass tidies misleading locals elsewhere: playerCount holds maxLives in LifeCountSelection, and er is the ShipInputController in ShipHealth.

This is a pure rename of a local, so the cast direction, distance, layer mask, trigger handling and shipInRange logic must all stay identical. The variable only exists inside this block, so nothing else has to change. No new test is needed beyond checking that it compiles and that bots still detect ships in the scene as before.